Dialogs built with our AlertDialogBuilder drop the neutral button. SetNeutralButton accepts a label and a handler, but when the builder creates the app's custom dialog, only the positive and negative buttons appear. Screens that rely on a third choice therefore lose it. The neutral button should show with its label and run its handler, just as the other two buttons do.

The builder keeps the resource id and click handler for the positive and negative buttons in fields. When it creates the CustomAlertDialog, it passes both pairs in through SetPositiveButtonHandler and SetNegativeButtonHandler. SetNeutralButton forwards to base.SetNeutralButton and records NeutralButtonDisabled, but it stores nothing. The custom dialog never gets the neutral id or handler, so the base builder call has no effect on the dialog we actually show. The fix is to follow the existing pattern: add a neutralButtonResId and a neutralButtonEventHandler field, set them in SetNeutralButton, and pass them at creation time to a matching SetNeutralButtonHandler on CustomAlertDialog. That handler calls SetButton with DialogButtonType.Neutral only when resId is nonzero.

Staying with the stored-field approach keeps all three buttons consistent. When no neutral button is set, the id stays 0 and the dialog adds nothing. I should also update the class summary on CustomAlertDialog so it lists the neutral button. A test should open a dialog that has a neutral button and check two things: the label shows, and tapping it calls the handler. It should also check that a dialog without a neutral button still shows only two buttons.